The join-condition conversion method in Module1 stores each converted column name and the final condition string in temporary locals. Each of these is written once and used once on the next line, which makes the method longer and noisier than it needs to be. Tidy it up with no change to the string it returns or to any side effect.

Right now, when recordSetNameForceConvert matches leftTarget.RecordSetName, the method calls ConvertColumnName into localizedLeftColumnName and then assigns that to leftTarget.ColumnName. It also sets recordSetGotConverted. The right side works the same way through localizedRightColumnName, except that it does not set recordSetGotConverted. At the end it builds convertedCondition from the two FullyQualifiedWithQuotesEscaped values and DatabaseSupport.DbOperatorStrings[(int)oper], and returns it straight away. None of these locals is read anywhere else, so I can assign the ConvertColumnName result directly and return the concatenation inline.

The ordering has to stay the same. The left check still sets recordSetGotConverted before the right check and the else-if branch that depends on it, and the comment above the block warns that a left-only conversion must not be discarded. I'm not touching that control flow or the evaluation order, so the result should be identical. I don't think this needs new tests. Existing coverage of left-only, right-only and both-sides conversion, plus the exact format of the returned condition, should pass unchanged.